The RPC handler for the WebUrlFromPageUrl request still targets the old synchronous engine API. That API took an Engine, a Request and an IResponse, used SetStatus with a numeric code, and lived in the old RPC namespace. The other RPC handlers are moving to the async engine with a per-request context, so this handler no longer fits in. It should work the same way they do: built with the async engine and the request context, processing the request asynchronously, and returning the same SOAP answer, the request host, as before.

Today the handler overrides the synchronous ProcessRequest(Request, IResponse, IHierarchyItem). It calls the base method, sets status 200 "OK", adds a text/xml content type, and starts a SOAP response. It then writes a WebUrlFromPageUrlResponse element containing a WebUrlFromPageUrlResult whose text is base.RequestHost, and ends the SOAP response. The SOAP body is never read. The sibling handlers, such as GetVersions, UndoCheckOut and UrlToWebUrl, are being moved to a constructor that takes DavEngineAsync and ContextAsync<IHierarchyItem> and to an async ProcessRequestAsync override. They live in the Impl.RPCHandlers namespace now, so this handler has to follow or it will no longer match its base class.

I'll mirror the conversion the other handlers use, so the shared base stays the one place that owns the SOAP envelope. Status goes through context.SetStatusAsync(DavStatus.OK). The header goes through context.Response.AddHeader. StartSoapResponseAsync and EndSoapResponseAsync replace the sync calls. The writer calls become WriteStartElementAsync and WriteElementStringAsync, with null passed for the prefix and, in the element-string call, for the namespace. Keeping the namespace null there matches the old unqualified WriteElementString, so the output should not change. I am not adding any parsing of the page URL, because the behaviour stays "answer with RequestHost". The response element is still left open on purpose, on the assumption that EndSoapResponseAsync closes whatever is open, as the GetVersions handler also relies on. That is worth confirming in the base class.

The using directives change to drop the Paging and Response namespaces and to pull in System.Threading.Tasks, GalsaZa.Server and Impl.Util. Wherever the dispatcher builds this handler, it probably needs updating to pass the context as well. A test should send a WebUrlFromPageUrl request and check three things: status 200, content type text/xml; charset=utf-8, and a well-formed SOAP body whose WebUrlFromPageUrlResult equals the request host, with the element in the SharePoint SOAP namespace.